The Articles data-access methods in SEO.DAL open SqlConnections and create readers and adapters, but never reliably release them. When a query throws, or a method returns early, the connection stays open until garbage collection runs. Under repeated use this can drain the connection pool against the DalvaRa database. Each method should release its connection and reader or adapter deterministically, including on failure, and its results should stay the same.

Today each method inside its try block creates a SqlConnection from DBHelper.ConnectionDalvaRa() and calls Open. It then builds a SqlCommand and either runs ExecuteReader into a SqlDataReader that it loops over to fill Articles objects, or fills a DataSet through a SqlDataAdapter for the grid. Nothing wraps these objects. If Read or Fill throws, the catch path never closes the connection, and it probably leaks on the success path too unless there is an explicit Close later. I plan to use C# 8 using declarations rather than nested using blocks or a finally. That keeps the indentation and the existing try/catch unchanged. Disposal then runs when each variable leaves its scope inside the try, in reverse order, so the reader closes before the connection. It still needs checking that the project's language version allows using declarations.

The same pattern exists in the EDM classes, for mail history, users and mail content, so I apply it there as well. Any explicit Close calls later in these methods become redundant but harmless. They also need a look, to make sure nothing uses cnn or sdr after the scope ends. The SqlCommand stays unwrapped, which is acceptable. A test should check that the returned lists and the grid data come back as before. It should also check that after repeated calls, including ones that throw, no connections are left open.